The helper code in InstantClientLogic.Helpers spells out long, fully qualified type names, such as InstantClientLogic.Helpers.NotificationCenter.Info, even where shorter names already resolve. This makes the notification and admin/reporting helpers noisy and harder to read. I want the names shortened with no change in behaviour.

The ShowMessage overloads chain from two arguments to three to four. The shortest passes NotificationCenter.Info.Type.Info as the default level, and the longest builds an Info object through its full namespace path. This class sits in the InstantClientLogic.Helpers namespace and is probably NotificationCenter itself, so the nested Info type should already resolve by its short name. The qualifiers only add clutter. I'll write Info, Info.Type and Info.Type.Info directly. I'm not adding a using alias, because the short name already works in this scope.

The main risk is name resolution. I need to check that no other type called Info is reachable here, for example from a using directive, and would take priority. Otherwise the overloads could bind to a different type. The other helper file gets the same cleanup, with using directives added for InstantClientLogic.Model and InstantClientLogic.Services. Any remaining call sites elsewhere still need a look. Nothing at runtime should change. The build must succeed, and the two-argument ShowMessage must still default to the Info level.